The settings class that SettingsClass (011) fills and hands out has no place for the company-level rules and lists. These include the environment, the dealer, the configuration and time-zone maps, approval and edit permissions, the default screen, the work days, the reason codes and the premium codes. As a result that data cannot reach callers through the contract. It needs to be carried and serialized alongside the existing fields.

Right now this data contract ends with the Azure MSAL configuration properties, such as AzMSALConfigAndroid. Nothing on it holds the per-company values that SettingsClass (011) is supposed to copy across, so whatever consumes the serialized object never sees them. I plan to add them as [DataMember] public fields rather than auto-properties. That matches the field style the other settings contract already uses for DefaultMainScreen, and it lets the copy code assign them directly. Each name and type has to line up with what the copying code reads and with the company parameters it comes from. I still need to check those sources, because a mismatch there fails at compile time or leaves the value silently empty.

I initialise EditedReasonCode and HLT to empty lists so callers can add to them without a null check. The dictionaries (Configurations, TimeZones, PremiumCodes) stay null unless the source assigns them, and consumers will probably need to treat null as "none". The Boolean flags default to false, which is also what a company with no rule set will report. A test should fill an instance, round-trip it through the DataContract serializer, and confirm that every new member survives. It should also confirm that the two lists come back as empty, not null, when nothing was added.